In the PIN dialog, when OK is pressed during a change or reset of the PIN or PUK, a second press queued while the card call blocks runs the attempt again. That can use up a retry on the card. A queued second press should do nothing.

Both the change-code path and the ResetPin path set a wait cursor and call Application.DoEvents so the cursor shows before the blocking NlibPkcs call. After the call they restore the cursor and call DoEvents again. That second DoEvents pumps any OK click the user queued meanwhile. bOk is still enabled, so the handler runs again with the same codes and tries the card a second time. A wrong old code then costs two tries.

I could guard with a reentrancy flag, but turning bOk off for the duration is simpler. It also tells the user to wait, and the other dialogs get the same treatment. The button has to be disabled before the first DoEvents and re-enabled only after the second one. That way the queued click reaches a disabled button and is dropped. The checkResult and early-return paths come after re-enabling, so the button never stays off. The test should queue a second PerformClick with BeginInvoke, then click OK with a wrong code, and check that the tries counter drops by only one.